The achievement manager does not compile. It still holds unresolved merge conflict markers between HEAD and the wt-ui branch, so the project cannot build. Resolve it so that there is one coherent AchievementManager. Keep the wt-ui behaviour: a MonoBehaviour singleton, progress saved to PlayerPrefs (right away only when asked), conditions matched in layers with level and star treated as minimum values, and a reset that leaves completed achievements alone so that an unclaimed reward is not lost. Achievement tracking has to work again without mixing the two designs.

The file now interleaves two full versions of the class. HEAD has a plain C# class. Its lazy singleton is built with `new AchievementManager()`. `SubmitAchievementAddEvent` adds to or overwrites `currentValue` depending on an `accumulate` flag. `ResetData` calls `achievement.Reset()` on everything with a matching `resetTime`. `MeetsAll` needs an exact type-and-value match for every non-Unspecified required condition. The wt-ui side makes `AchievementManager` a `MonoBehaviour`, obtained through `SingletonParent.Instance.CreateSingleton(typeof(AchievementManager))`. Its submit path calls `PlayerPrefs.Save()` when `saveNow` is set, and its condition check groups conditions into layers. The compiler cannot get past `<<<<<<<`, `=======` and `>>>>>>>`, so the problem is purely the unfinished merge.

I take the wt-ui side wholesale and don't splice the two together, because the halves are not compatible piece by piece. HEAD's `instance`/`new` singleton cannot build a MonoBehaviour. HEAD's flat `MeetsAll` contradicts the layered rule, where each layer needs just one of its conditions met. HEAD's reset would also wipe completed achievements. Keeping a HEAD helper next to the wt-ui ones would leave dead or conflicting logic. The wt-ui reset is the behaviour we want: a completed achievement keeps its state, and only open ones go back to `defaultValue` through `UpdateData`. That way a reward the player has not claimed yet survives a new game, a mission, or a return to the world map.

The wt-ui matching has edge cases I need to keep straight. An Unspecified condition is always met. A level or star condition is a least value, so an event carrying a higher level satisfies it, where HEAD needed equality. An achievement with several conditions of the same type forms one layer that any single match satisfies, and every layer must be true for the count to move. Frequent events such as kills in battle pass `saveNow` false and leave the write to the next save, so progress between saves exists only in memory.

Beyond deleting markers, I need to look at whatever HEAD-era code this resolution touches. Callers of `SubmitAchievementAddEvent` may pass HEAD's `accumulate` argument. I still need to check whether the wt-ui signature keeps it or replaces it with `saveNow`, and fix call sites that no longer line up. `AchievementData.Reset()` may now be unused or may not exist on the wt-ui side. `SingletonParent` needs to be present and able to create this type. Nothing may construct the manager with `new` any more, because Unity warns about constructing a MonoBehaviour that way and the object won't behave as a component.

The `using` block also needs settling: `System`, `System.Collections.Generic` and `UnityEngine` from wt-ui, with HEAD's duplicate collections import dropped. HEAD's summary comment goes away too, replaced by the wt-ui class documentation.

Tests should pin down the following:
- `Instance` returns the same object on repeated access.
- `ResetData` leaves a completed achievement's value and completion untouched but returns an open one with the same `resetTime` to its default, while achievements with other reset times stay as they are.
- A level or star requirement is met by an equal or higher submitted value and not by a lower one.
- A layer with two alternatives is satisfied by either.
- An achievement with two layers moves only when both are met.
- An Unspecified requirement never blocks progress.
- Completed achievements stop counting new events.